The MPP export code no longer builds against the duration types in the ValdeTra.Mpp namespace. The unit enum's members are now PascalCase, so the old uppercase HOURS no longer exists. Leaf tasks must still have their hour durations written correctly, and unused imports should go.

When the exporter writes a task that has no children, it builds an MPPDuration from erixTask.Duration in hours. It then stores duration.ToString() into field 29 of mppTask. That call still uses TimeUnitsEnum.HOURS. The enum in ValdeTra.Mpp now defines PascalCase members keyed to MS Project's DurationFormat codes, with Hours = 5, so HOURS does not compile. The fix is to use TimeUnitsEnum.Hours. Probably the old enum was reached through one of the using directives such as ValdeTra.src.enums. This file's namespace is ValdeTra.Mpp, so the enum and MPPDuration resolve without any import.

I am also trimming the imports: Newtonsoft.Json, ValdeTra.Reports, Velvario.ICal.Support, ValdeTra.src.enums, ValdeTra.src.Models, ValdeTra.src.Models.Paste, ValdeTra.src.support.Helpers and the serializer settings namespace. Before I drop each one, I still need to check that nothing else in the file uses it, since a leftover type could clash or break the build. A test should export a leaf task with a fractional hour duration and pin field 29 to the "h" form that MPPDuration.ToString produces, for example "4.5 h".